Some callers pass a date value into the SQL value builder with the raw flag set, for example trndtlOrderTime or Now. The date then reaches the SQL as its plain string form instead of a proper date literal. That string depends on culture and can fail or be misread by SQL Server. Dates should always come out as a date literal, raw flag or not.

In mdSQLValue, Nothing and DBNull return NULL first. Right after that, bRaw returns CStr(oValue) unchanged. The Date branch that calls mdSQLDateTime(oValue, True) sits after the raw check, so it only runs for non-raw values. A raw Date therefore becomes CStr of the date, which is culture-formatted and not a valid SQL literal. Callers such as the retail screens' order time pass dates with the raw flag, probably to say "don't quote this".

I could track down every caller and stop marking dates as raw. That is fragile, because a date is never SQL text by itself, so raw has no sensible meaning for it. The simpler fix is to move the Date test above the raw return. Raw strings and numbers stay passed through as before. A test should pin this down by saving a retail sale and checking that the order time reads back as the stored date. The new front-POS retail tests probably exercise this path.